In UIControlWindow, the flag that stops RestartGame from running again while a restart is underway is called `isTrue`. The name says nothing about its purpose, so anyone reading the restart code has to work it out. It should get a descriptive name, and restart behaviour must stay exactly as it is.

RestartGame checks the boolean and only proceeds when it is true. It then clears the flag and runs the teardown: it destroys the players through CharacterManager, shuts down physics in EditMesh, and calls InitGame.GameOver. After that it schedules a 0.2-second HTimer.Timing coroutine, which calls StartGame and sets the flag back to true. The flag is therefore a re-entrancy guard that blocks a second restart until the delayed start has run. `isTrue` hides that, so I am renaming it to `canRestart`. That name reads correctly at all three places: the check, the reset to false, and the reset to true in the callback.

This is a pure rename. The initial value stays true, and the guard-and-reset logic does not change. The field looks private to the class, but I still need to search the project for any other reference, including any serialized use. A test should pin down that a second RestartGame call made before the 0.2-second timer fires does nothing, and that RestartGame works again once StartGame has run.